The static delegate behind the `Loading.OnCompleted` event is named `kc`, which says nothing about what it holds. Anyone reading the ad-completion flow has to trace it to learn it is the list of completion listeners. It should have a self-describing name, with behaviour unchanged.

`Loading` exposes a public static event, `OnCompleted`, of type `OnCompleteAds`. Its custom add and remove accessors combine handlers into a private static field called `kc`. Later, after `FenvoRoManage.ShowAds(false, true, false)`, the field is invoked directly and the game object is deactivated. The name `kc` is opaque, so I'm renaming it to `completedHandlers`, which matches the event it backs and says it holds the subscribed callbacks.

This is purely a rename. The public event name and the accessors' semantics stay the same, so subscribers shouldn't need to change. Because the field is private, only references inside `Loading` have to be updated. Any reflection or serialization that uses the old name would still need a look. I'm not adding a null check, even though the existing comment warns that the invocation throws when there are no listeners. That behaviour is out of scope for a naming cleanup, and no new test is needed beyond confirming the project still compiles and the completion callbacks still fire.